The design-time floaties for the ribbon's left and right pane items, and the similar toolbars for tabs, the QAT and config toolbars, get everything they need from a process-wide static helper. That helper cannot tell which designer a given floatie belongs to. With more than one ribbon being designed, a floatie can check the wrong selection, place itself against the wrong root control, or record its item additions in the wrong undo history. Each floatie should work only against the designer that owns its component, so that several designed ribbons behave independently and correctly.

Today the pane floatie uses static calls on DesignHelper for all of its work. CanShow gets the pane glyph, asks whether the pane is within the designed control, and walks the selected components from GetSelectionService. HostForm turns the pane's screen bounds into a point under it, using GetRootControl. Attach looks up LeftPaneItems or RightPaneItems through GetPropertyDescriptor. AddQatItem opens a transaction on GetDesignerHost and raises changing and changed notices through the helper. OnClickChosen passes GetDesignerHost into ControlHostTypeDialog. None of these calls names a designer, so they all resolve against whatever context the static helper holds.

That is the cause. A static entry point can only carry one notion of "the current designer". With two designers open, a pane floatie for one ribbon can ask a different ribbon's selection service whether its component is selected. It can position itself relative to a different root control. It can open its transaction on a different host, so undo for the new pane item lands in the wrong document. The fix is to have every floatie carry the designer it was created for and send each of these calls through that instance.

I could keep the static helper and try to switch its notion of "current" before each call. That is fragile and easy to miss in event handlers such as OnClickChosen. The same static pattern also appears in the tab, QAT and config toolbar floaties. So I am changing them all the same way, through an instance reference, and not patching just the pane class. In the pane class, the glyph that the designer returns for panes is a DropIndicatorGlyph rather than an ItemGlyph. I still need to confirm that type provides IsControlDecorationEnabled and IsRightPane, and that the designer's IsWithinDesignedControl accepts it.

The designer reference has to be usable from the first moment CanShow or HostForm can run, not only after Attach. That probably means supplying it at construction or in the shared base class. The existing ordering rules stay as they are. m_itemsProperty is still resolved in Attach, and AddQatItem still depends on Attach having run. A refused change still disposes the item and cancels the transaction. The Add still happens before the changed notice, then Commit, then InvokeGetBehavior. CanShow still returns false early when the component is disposed, before it touches the selection service.

Beyond the floatie classes, the designer type needs instance versions of everything these classes call. That list is long: GetPaneGlyph, GetQatGlyph, GetConfigToolBarGlyph, GetElementScreenBounds, GetToolBarBounds, GetRootControl, GetSelectionService, GetDesignerHost, GetPropertyDescriptor, GetProperty, InvokeChangingProperty, InvokeChangedProperty, InvokeGetBehavior, GetFloatieManager, CloseFloatie, IsElementVisible, IsGlyphActive, IsWithinDesignedControl, IsControlDecorationEnabled and IsInAnotherMode. Every place that constructs a floatie must also pass its designer in. I still need to look for any remaining static callers elsewhere in the design assembly.

A test should open two forms, each with its own ribbon in the designer. For a pane floatie on one of them, it should check three things. CanShow consults only that ribbon's selection. HostForm's point is computed from that ribbon's root control. Adding a pane item produces an undo unit on that form's host and leaves the other form's items and undo history untouched. A second test should refuse the changing notice and check that the item is disposed and the transaction cancelled on the correct host.